The volumes chosen on the option screen don't change how anything sounds. Music always plays at full volume and effects ignore their setting. Music should follow its slider right away, while the screen is still open, and effects should play at their saved level.

Today SoundManager ignores the saved volumes. StartBGM sets bgmSource.volume to 1.0, and the fade in Update computes the volume from fadeCount / fadeCountMax alone. SE and voice sources never have their volume set. I'll read SaveData.GetVolume, which holds a percentage, and scale it by 0.01. Setting the BGM volume only in StartBGM would leave a change made mid-song unheard until the next track. So each Update will reset bgmSource.volume from the saved value, and the fade will multiply that value instead of replacing it. Looping and one-shot SE sources, and the voice source, take their volume just before they play.

The test should drive the real option screen. The comment says the slider's middle is the saved 100 %. So setting the music slider to a quarter should give 0.5 on the BGM source within a couple of frames, without leaving the screen. That mapping lives in the option screen code and still needs a look. Setting the effects slider to zero should give the SE source a volume of 0 once a sound plays, probably the one on the back button's tap. The test picks the sources by component index, probably 0 for BGM and 1 for SE, so that order is worth checking.